When a table cell is opened in an external editor, what happens in that editor is not carried back into the document. Saving in the editor should update the cell. Closing the editor should delete the file that was extracted for it. Otherwise edits are silently lost and temporary files pile up.

The manager's editor events can arrive off the UI thread. The existing handler already marshals them to the forms thread through ExecutionContext.Current.CallOnFormsThread. What is missing is the forms-thread side that reads e.Change and acts on the CellHandleCached carried in e.Editor.ID. I want that step to stay on the forms thread because it touches the document. For FileChanged, I hand the handle to its own EditorUpdateDelegate rather than writing a cell value here. The handle knows how its cell is read back, and I invoke it null-conditionally so a handle with no update path does nothing. For EditorClosed, I call cellHandle.Close(). Deleting the extracted file is then the handle's job, not something this class does by path. The Disposal namespace import probably becomes unused, so I drop it, but the build should confirm that.

Any other Change value falls through the switch untouched. A FileChanged that arrives after EditorClosed still needs a look, in case the delegate assumes the file still exists. A test should check three things. FileChanged invokes the delegate once with the same handle. A handle whose delegate is null does not throw. EditorClosed calls Close on the handle, which should remove the extracted file.